The outfit-purchase test moves on to the hard-currency purchase while the success message from the first purchase may still be on screen. That message stays up for about a second of real time. The test should wait until it is gone, so the next step is not flaky.

Right now the test buys the soft-currency hat. It waits until the hat is worn and checks the balance and the owned count, and then it clicks the next item straight away. The success message after a purchase is closed by a real-time delay of about a second, not by frame ticks. Engine.RunUntil can spin through its iterations much faster than that, so the pending popup overlay may still be the current overlay when the next click and confirmation arrive. The existing comment already says the last one's closing may still run.

I wait with Engine.RunUntil until OverlayManager.instance.IsCurrentOverlay(pendingPopupOverlay) turns false. Each iteration sleeps a couple of milliseconds so real time actually passes, and the budget is 1000 iterations. That comes to about two seconds, probably enough headroom over one second. Asserting on the result pins down that the message really does close by itself, instead of just hiding a hang.